The battle flow host sets auto mode by writing straight to the game manager, so it never goes through the battle screen the way a player does. It also never exercises switching characters. The host should drive the battle through the real controls, switching the character and turning on automatic fighting by tapping, so the UI paths get covered.

Right now, after the quest starts, the flow host writes BattleGameManager.GetInstance.CurrentInputType = Auto directly. That skips whatever the input mode control does when it is tapped, so a broken button would go unnoticed. The character switch button is never touched at all. I want the host to act like a player. It taps BattleUIController's SwitchButton, logs the card_name of the character PlayerManager now reports as MyPlayer, and then taps the input mode control. MultiHost sets the mode the same way, so I am giving BattleHost a shared Tap, which taps and steps one frame, and a TapAutomatic that both hosts can call.

TapAutomatic taps the control only when the current mode is Manual. I am guarding it because the control is probably a toggle, and tapping it when the mode is already Auto could turn it back off. It logs the resulting mode either way. This matters most when a saved run has already set Auto. The test should check that the mode after the tap is Auto and that the log names the switched-to character. The existing wait for the second map stays as it is.